On a scaled character, setting a custom capsule size produces a collider of the wrong world size, unlike the default-size path, which already accounts for scale. Also, with no CharacterController attached, the default-size setup and side-collision check throw instead of quietly doing nothing.

The method that applies a caller-supplied capsule takes `hight`, `radius` and `center` and writes them straight into `m_characterController`. The default-size routine instead reads `lossyScale.x` into `m_scale` and divides its sizes by it, so the capsule keeps a fixed world size. As a result, the custom path gives a capsule `m_scale` times too large on any scaled rig. I will divide all three values by `m_scale` so both paths treat their inputs as world units. This relies on `m_scale` already being set and non-zero when the custom setter runs. I still need to check where it is first assigned and whether the default-size routine always runs first.

The custom setter already returns early when the controller is null. The default-size routine and `IsColliderOther` have no such guard and dereference the controller directly. I will add the same early return to the default-size routine, and have `IsColliderOther` return false, meaning no side contact, when there is nothing to test. A test should check three things. On a transform with x scale 2, custom values come out halved. A null controller raises no error. `IsColliderOther` reports false in that case.